In the JSON message reader, the variable holding the result of each stream read is named as if it counts characters, but it actually counts bytes. The name misleads readers about how decoding works. The code should make that distinction clear without changing behaviour.

The loop calls stream.ReadAsync into a byte buffer and stores the result in a variable called chars. It then passes that value to decoder.GetChars as the byte count and gets back charCount, the actual number of decoded characters. It also checks chars == 0 to detect end of stream. With multi-byte encodings the two counts differ, so calling the byte count "chars" invites someone to use it where charCount belongs. For example, they might append or scan the receivedChars array using the wrong length.

I'm renaming it to bytesRead in all three places: the read, the GetChars call, and the end-of-stream check. Behaviour stays identical, so no new test is strictly needed. If anything, a test could feed a message containing multi-byte characters split across reads and check that it is reassembled correctly. The other changed files probably need a look for the same naming.